The form-trimming code does not agree with itself about what marks a needle as outside the form. When it clears the area left and right of the shape, or blanks a whole row, it writes one outside marker. The scan that finds each row's inside bounds looks for a different action, FloatRear. Needles this code has just marked as outside can therefore still count as inside, and the computed bounds come out wrong. The 1x1 float layout also uses separate front and rear float actions. I want one outside-form action for both writing and detecting, and one float action for both beds.

Today the bounds scan walks each row from the left and from the right. It treats a needle as inside unless its front action is FloatRear and its transparency is OutsideForm. It lowers leftInsideMin or raises rightInsideMax only on the first inside needle it meets. The code that writes outside areas does something else. It fills front and rear with NeedleActionId.OutsideForeground, both when blanking a whole row and when filling the startLeft/countLeft and startRight/countRight spans. So a needle this same code has just put outside the form fails the FloatRear test and counts as inside, whatever its transparency. The bounds then reach out to the row edges.

The cause is two vocabularies for one idea. I could make the scan accept FloatRear as well as OutsideForeground, but that keeps three names for one state and invites the next mismatch. Instead I want a single action, OutsideForm, written by every outside fill and tested by both scan loops. It pairs naturally with the transparency value NeedleTransparency.OutsideForm already used in that test. The other parts of the project that decide inside or outside move to the same pair of names, for example the filter that drops rows whose needles are all outside. They need to end up agreeing with this file, so I'll check them together rather than fix only this spot.

The 1x1 layout is the same kind of problem at smaller scale. Odd positions get FloatFront on the front bed and FloatRear on the rear bed. Once FloatRear no longer means outside, there is no reason to keep bed-specific float names, so both beds get a single Float. Even positions still keep their existing action, which is what gives the 1x1 pattern. The comment above the scan still describes the test in terms of FloatRear, so it needs rewording to match the new condition.

Edge cases matter in the scan. A row that is entirely outside must never move leftInsideMin or rightInsideMax. The condition is an OR of two inequalities, so a needle counts as outside only when both the action and the transparency say OutsideForm. A needle with the outside action but inside transparency still counts as inside, and that should stay intentional. Spans where countLeft or countRight is zero are skipped, which is fine.

Tests should pin four things down. A row blanked by the whole-row fill contributes no inside bounds. A row with outside spans on both sides yields bounds exactly at the first and last needles not filled. Mixed rows, where the action is outside but the transparency is not, count as inside. After the 1x1 step, odd positions on both beds hold Float and even positions are unchanged.